The conversion helper class Cnv carries clutter that makes it harder to read. Two using comments name the wrong types, there is a pointless temporary in the stream-to-image helper, and CreatePdfFromImages declares a pdfFileName variable it never uses. Tidy this up with no change in behaviour, as part of the wider cleanup of the Automation code.

Cnv's stream-to-image helper stores the result of System.Drawing.Image.FromStream(ms) in a local and then returns it, so I can return the call directly. The comment warning that GDI+ may keep reading the stream stays, because callers still must not dispose the MemoryStream while the image is in use. In CreatePdfFromImages, pdfFileName is declared and set to string.Empty, and nothing further down seems to read it. I'll confirm that in the rest of the method before deleting it. The using comments say "HttpPost" and "FileUploadControl", but the types these namespaces supply are HttpPostedFile and FileUpload, so I'll correct the comments rather than remove the usings.

This fits the cleanup going on in the other Automation files: unused exception variables, duplicate usings, unclear local names. It is a pure refactor. Existing callers of both helpers should behave exactly as before, and a build with no new warnings is the main check.